In tournament mode, when team 1's name is kept from an earlier round, the random team 2 can turn out to be the same team, and the team 1 arrows step from index 0 instead of from the team shown. Team 2 should never equal team 1, and the arrows should start from the current team.

In tournament mode, TeamSelectionManager keeps any team names an earlier round has set and fills only the empty ones. When team2 is empty, it draws indexOfTeam2 with UnityEngine.Random.Range(1, arrayOfTeamLogo.Length). That only avoids index 0, which is team 1's default. If team1 is kept as some other team, say "BRA", the draw can land on it. indexOfTeam1 also does not follow the kept name, and when team2 is already set, indexOfTeam2 is left unrelated to that name.

The fix is to derive indexOfTeam1 from Array.IndexOf on the kept name, clamped with Mathf.Max so that an empty team 1 (IndexOf gives -1) takes index 0. Then team 2 becomes team 1's index plus Range(1, Length), modulo Length. That keeps the draw uniform over every other team, with no rejection loop. When team2 is already set, its index comes from its name. The menu listener also has to set its own indexOfTeam1 from ControllerScript.team1 so the arrows step from the team shown. A test should draw team 2 many times with team 1 set to "BRA" and check it never matches, then check that the arrows step from the kept team.